The cool bar drag code in the toolbox depends on loosely typed pieces. The slot collection hands back plain objects that every caller has to cast to CoolBarSlot, and the drag offset is kept in a form that must be converted before it can be subtracted from a point. I want the slot list and the drag offset strongly typed, so mistakes surface at compile time and the drag code reads cleanly without changing behaviour.

During a drag, the bar's desired location comes from the mouse position in the owner's client coordinates minus dragPositionDelta. Because that delta is a Point, it is cast to Size before the subtraction. Y is then forced to 0, so the bar only slides sideways in its slot. When a bar moves to the slot above or below, the code looks up the owning CoolBarSlot's index in Slots, checks `ind > 0` or `ind < Slots.Count - 1`, and casts `Slots[ind - 1]` or `Slots[ind + 1]` to CoolBarSlot. Those casts exist because the indexer returns an untyped element. Nothing stops a non-slot object from ending up in the list, and any such error would only show up at runtime.

I plan to give the slot collection a typed CoolBarSlot indexer (and probably typed Add/Remove/IndexOf) and to store dragPositionDelta as a Size where the drag begins. Then both casts here simply go away. I prefer this to keeping the casts and adding defensive type checks, because it fixes the contract in one place. The other spots that read Slots or set dragPositionDelta still need a look so they match the new types. The bounds checks and removal order stay exactly as they are. A test should check that a bar dragged sideways ends up at mouse minus offset with Y of 0. It should also check that moving the lone bar of the first slot up, or of the last slot down, leaves it where it is, and that moving it between middle slots removes the now-empty slot.